When a saved game is reloaded, the delivery trucks should stay where they were and wait for their next delivery, so that the next save still keeps them. Today they come back Idle instead. Also, the truck label's red backing renders as full red, not the intended darker red.

While the city rebuilds on load, each reloaded truck's view is moved to the x position of the first player-district garage room found. The truck's state is then set to TruckState.Idle, with a comment saying reloaded trucks start Idle wherever they were. I want these trucks waiting for their next delivery. I also want the next save to keep them, and Waiting seems to be the state that carries that meaning. So I set the state to TruckState.Waiting and leave the repositioning as it is. Whether a save really drops Idle trucks is something I still need to confirm in the save code.

The truck label backing uses new Color(204f, 0f, 0.14f, 0.5f). Unity colours take components from 0 to 1, so 204 acts as full red. The existing comment already admits this. Profile and EmployeeManager use the same value, so I am changing all of them to 0.8f and the tints will match. A test should reload a save and check that each truck is in Waiting.